The headless lobby scene that the tests build is missing pieces the game expects. The focus card's save slots panel starts visible when it should stay closed until the player opens it. The rewards panel has no daily login entry. Lobby tests that cover these flows cannot run until the built scene matches the real one.

LobbyScene puts the focus card into focusFade and adds FocusItem, along with its seven stat and text icons. It leaves focus.saveSlotsItem in whatever active state its GameObject was built with. It also never places a RewardOption under rewardItem. The tests are gaining server data with daily rewards, and they now close the first visit's tip popup. So the daily login flow needs a component in the scene that the game can find. I am giving the "dailyLogin" child a RewardOption whose rewardType is RewardSource.rewardDailyLogin, set when it is added, so the type is in place before anything reads it.

I deactivate saveSlotsItem right after FocusItem is added. Opening it is a player action, and a panel that starts active could catch clicks or distort state checks. A test should check that the save slots panel starts inactive. It should also check that the daily reward in server-data ("e": 1, "h": 2) can be claimed through the daily login option.